The alliance-info response only carries the common `rpData` envelope. Any alliance details the server sends with it are dropped on deserialization, so the client cannot see the alliance itself. The response should expose the alliance details so the client can show them.

Right now `RpAllianceInfo` declares a single protobuf member, `rpData` at tag 1, plus the extension object. Any other field in the server's message ends up only in the extension data and never reaches typed code. Other response classes in this namespace are getting the same treatment. `RpPlayerSimpleInfo` gains a `playerInfo` at tag 2, and `RpArenaInfo` gains its arena fields. So the fix is to add the payload to the wrapper, matching the server schema, not to parse the extension data by hand.

I'll add an `allianceInfo` property of type `AllianceInfo` at tag 2. It follows the existing pattern: not required, `DataFormat.Default` for an embedded message, and a backing field with a plain getter and setter. Tag 2 has to match what the server actually sends, which still needs checking against the schema. It is optional, so when the field is missing the property is simply null, and callers must handle that. A test should round-trip an `RpAllianceInfo` with both `rpData` and `allianceInfo` set. It should also check that a message carrying only tag 1 still deserializes, with `allianceInfo` left null.